The preloader sets the screen to never sleep with a bare -1 and a comment explaining what -1 means. The first-run setup also declares two colour locals, `playerC` and `enemyC`, that are never used. Clean this up so the intent is clear from the code and the compiler stops warning about unused variables.

At startup the preloader fades the camera in and sets the target frame rate. It then sets `Screen.sleepTimeout` to -1, with a comment saying this means `SleepTimeout.NeverSleep`. Unity already names this value, so I'll assign `SleepTimeout.NeverSleep` directly and drop the comment. The screen still stays on. In the branch for the first run, where the "Runs" count equals 1, `playerC` and `enemyC` are built but never read. The `SetColor` calls pass their own `Color32` literals instead.

I could have kept the locals and passed them to `SetColor`. I'll delete them instead, because the literals already carry the intended default colours and nothing else in the method refers to those names. Default values stay exactly the same, so there is no behaviour to test beyond checking that a fresh install still stores these defaults.